The command-line host can only write to the application log ("log [USER] TEXT"). There is no way to reach the notepad module's web service from it. I want two more commands. "save PORTAL MODULE USER PASSWORD TEXT" stores a user's notepad text. "load PORTAL MODULE USER PASSWORD" prints it back. Each command should wait for the service to answer and then print the outcome, or the error message. A failure should give a non-zero exit code. The usage line should list all three forms so the host's part of each module can be checked from a shell.

Today Main handles only the log form and passes the user and text to ApplicationLog.AddToLog. Any other arguments print "usage: log [USER] TEXT" and return 2. Success always returns 0. The notepad's SOAP client, SilverlightNotepadWebServiceSoapClient, offers only event-based calls: SaveNotepadContentsAsync and GetNotepadContentsAsync, each raising a Completed event. Called from a console Main, that call returns at once. The process would exit before the reply comes in, so I have to block until the event fires.

For each command I create a client and a ManualResetEvent. I set the event inside the Completed handler, start the async call, and wait on the event. Save takes six arguments and load takes five. I parse the portal, module and user as ints, as the generated request body expects. The tests use a TaskCompletionSource with a timeout, but here a plain wait keeps Main synchronous and simple. Both handlers share one small helper that takes AsyncCompletedEventArgs and a delegate for the text to print. If Error is set, the helper prints its message and sets Environment.ExitCode to 1. Otherwise it prints the text, or "(nothing)" when that text is null. A wrong password loads null, so this case is real. The delegate matters because reading e.Result on a failed load would throw. It must only be evaluated once Error has been checked. Main then returns Environment.ExitCode instead of a literal 0, so a failed call shows in the exit status. The usage text gains the two new forms.

Tests should pin down a few things. Save followed by load prints the saved text. Loading with a wrong password prints "(nothing)". A call that errors exits with 1. Bad arguments still give 2 and the full usage line.